When a competitor already has event entries recorded, a new entry is sometimes not added because it happens to appear as part of an existing entry's text. Every distinct entry should be kept, no exact repeat should be added, and the stored list should stay complete either way.

Today the duplicate check in this loop calls Contains on m_P_KyogisyaInfoList[index].EXTEND9. That field holds '/'-joined triples, so Contains does a substring test on the whole joined string. A new strExtend9 that is only a fragment of an existing triple, or that spans the '/' between two triples, counts as present and is silently dropped. I will split EXTEND9 on '/' and compare each piece exactly with Array.IndexOf. I am not keeping Contains with '/' padding added around both values, because splitting makes the exact-match intent explicit. The same check exists in the CM02900 and CM02300 handlers, so I fix them the same way.

There is a second gap. When the triple is already present, strExtend9 still holds only the single triple, while after an append it holds the whole joined list. The code below probably uses strExtend9, so in the duplicate case I set it to the existing EXTEND9, which makes both paths consistent. Comparison stays case- and whitespace-sensitive. Tests should pin down three cases: a triple that is a substring of an existing one is appended, an exact repeat is not duplicated, and in both cases strExtend9 ends up equal to the full stored list.